When a job is loaded from its stored record, its voyage number, direction and medical context are silently dropped. Saving the job afterward then writes these fields back empty or null. Loading and re-saving a job should keep these values unchanged.

The load path copies fields from jobRDTO onto the domain model one by one: JobType, Branch, DispatchGroup, BookingRef, ShipName, ReleaseNo, Contact, Attributes, ContextFreight and so on. Direction, VoyageNo and ContextMed are never copied, so a model built from a stored record holds no values for them. The save path probably builds the outgoing record from the model, so those fields go back empty. The fix is to copy Direction and VoyageNo next to their neighbours. ContextMed needs more care because the model keeps its own JobMedContext type rather than the RDTO. I wrap it only when jobRDTO.ContextMed is non-null and leave it unset otherwise, whereas Attributes falls back to a new empty dictionary. ContextFreight is assigned directly, but a direct assignment would not give the model its own type.

I still need to check that JobMedContext has a constructor taking the RDTO, and that the save mapping turns ContextMed back into the DTO with Caller intact. A test should load a stored job that has VoyageNo, Direction and ContextMed.Caller set, change only its status, and save it. It should then assert that job.Direction is set and that Update receives all three values unchanged.